Exporting a report to Excel never releases the workbook once the file is saved. When many exports run in one session, the unreleased workbook objects can hold on to memory and other resources. Each export should free its workbook after saving, and the saved file should stay the same.

The export overload that takes a file path calls CreateExcel to get a worksheet, applies Formatting and AdjustColumnsWidth, and saves through ws.Workbook.SaveAs with the existing SaveOptions. Nothing ever disposes ws.Workbook, so the workbook lives until the garbage collector gets to it, and its cleanup never runs explicitly. Since the workbook can be disposed, the cleanest fix is a using block around it, covering the formatting, the column sizing and the save. That way it is released even when Formatting, AdjustColumnsWidth or SaveAs throws.

I keep the using on ws.Workbook rather than on the worksheet, because the workbook is the owner. The SaveOptions values stay as they are. Other overloads that return the worksheet or workbook to the caller probably must not dispose it, and I still need to check them. A test should confirm the saved file still opens and keeps its formatting and column widths, and that repeated exports run without error.